The AVL tree behind JSON object members stores its links and balance factor in fields named FLt, FGt and FBf on DRAROVEL_JSONItem. The abbreviations are cryptic, and "Lt"/"Gt" look like comparison operators rather than child pointers. The rotation and insertion code is already hard to follow, so terse names make review and debugging harder than they need to be. Please rename these fields so their meaning is obvious: the subtree with smaller keys, the subtree with greater keys, and the balance factor. Behaviour, tree shape and iteration order must stay exactly the same.

Today each DRAROVEL_JSONItem carries FLt for the subtree with smaller keys, FGt for the subtree with greater keys, and FBf for the balance factor. The field comment defines that factor as the height of the greater side minus the height of the lesser side. The names show up everywhere the tree is touched. They appear in the rotation routine balance, in the insertion routine with its path tracking, in the teardown loop that frees nodes by rotating them right until no left child remains, and in the iterator's pushLeft and seek logic. The summary comment on balance also says "FBf is positive when the right subtree is deeper", so even the prose leans on the abbreviation.

The problem is only readability, but it counts here. The double-rotation branches move four pointers and then fix two factors based on the raised grandchild's old lean. With names like FLt and FGt, a swapped assignment looks almost right. Saying FLess and FGreater outright makes each line of a rotation read as what it does. FBalance says what the integer is without needing the comment.

I'm choosing a pure rename over wrapping the fields in properties or an enum for direction. The insertion code already keeps its own direction notion through cmp and the _path set, and bringing in a direction abstraction would be a real restructuring of delicate code. I want a change whose correctness is checked by the compiler, not by my reading of rebalancing logic. The fields stay internal and keep their types. Only the identifiers and the comments that name them change.

Every use has to move together or the build fails, which is the point. On the item type I rename the declarations and update the balance-factor summary to "height of FGreater minus height of FLess". In the iterator I update pushLeft, the step that pushes the popped node's greater subtree, and the key seek that walks left or right. In this file I cover balance, the node reset at the start of insertion, the descent and the attach of the new item, the factor update along the path, the re-link of the rebalanced subtree into _insItm2 or the root, and the clearing loop. I also reword the balance summary to mention FBalance. Comments such as "Right subtree deeper" stay as they are, since right still means the greater side. Anything that reaches these fields outside what I'm editing, such as debugging helpers or serialization, probably needs a search too.

There are no new edge cases in the logic, but I want to make sure nothing changes in meaning. The sign convention stays positive when the greater side is deeper. The zero-factor branch in single rotations, which the comments tie to deletion, keeps its -1/+1 and +1/-1 results. The switch on the grandchild's old factor keeps its case-to-node mapping in both mirrored halves. A careless search-and-replace could turn FLt into FGreater somewhere, so I'll go over each rotation by hand against the old assignments.

Tests should pin the behaviour rather than the names. After inserting keys in ascending, descending and zig-zag orders that force all four rotation kinds, an in-order walk with the iterator must yield sorted members. Every node's FBalance must equal its greater-subtree height minus its lesser-subtree height and stay within -1 to 1. Seeking to a key in the middle must continue from the right member. Inserting a duplicate must leave FCount unchanged, and clearing must leave an empty root. The same tests run on the code before the rename should pass with identical results.